On first launch the game picks a random civ name from TownNames and a random ruler name from RulerNames. The last entry in each list can never be chosen. Every name in both lists should have an equal chance of being picked.

On first launch, inside the `LaunchedBefore` check, the code indexes `TownNames.Names` and `RulerNames.Names` with `UnityEngine.Random.Range(0, Length-1)`. The integer overload of `Random.Range` already excludes its maximum, so subtracting 1 drops the final entry twice over: the valid range ends at `Length-2`. The comment even describes this behaviour, as though it were intended. The fix is to pass `Length` itself as the exclusive upper bound and to rewrite the comment to say that every name can be picked. I'm not adding `+1` or switching to a float range, because the exclusive-max int overload is exactly what array indexing needs.

The same off-by-one appears in the boss roar and boss music picks, so those get the same correction. One edge case is an empty list. There, `Range(0, 0)` returns 0 and indexing throws, so the lists probably need a check to confirm they're never empty. A test should seed or stub the random source so it can show that the last name can be chosen and that no index ever reaches `Length`.